Three helpers in the common utility class misbehave. Decoding HTML turns text that was encoded from a literal "<br>" into a line break, so encode then decode does not round-trip. In the numeric-only key filter, Enter is let through like any other control key, when it should be swallowed and move focus on as Tab does. Updating a config setting whose key does not exist yet silently writes nothing; the new key and value should be added to appSettings.

In HtmlDiscode the order of replacements is the problem. It turns &lt; and &gt; into angle brackets first and only then replaces "<br>" with Chr(10). So an encoded literal "<br>" becomes a real "<br>" and is then taken as a line break. If I handle "<br>" first, only tags that were really there become newlines. The entity replacements come afterwards and cannot create new ones. A lone "&nbsp;" still passes through unchanged. The test should check that HtmlDiscode(HtmlEncode("x<br>y")) gives back "x<br>y". In KeyPressLimitNum the Char.IsControl check exits early for every control character, Enter included. That means the Enter branch right after it, which is meant to swallow the key and send Tab, can never run. I could move the Enter branch above the control check. Excluding Enter from that check instead keeps the order of checks the same and changes only the one case.

In ModiConfig, the If Not bHasKey block after the search loop is empty, so a missing key is never written before xmlDoc.Save. I will create an "add" element with key and value attributes and append it under configuration/appSettings. This assumes the file already has that section; if it is missing, the indexer returns Nothing and the append fails, which probably needs a look. The tests should check that Enter ends up Handled, and that an unknown key ends up last with the right key and value.